GalaxyEncounter removes the same event subscriptions in two places: in Release, for an encounter that was never fully loaded, and in Unload. The two copies are nearly identical but drift in small ways, including the order in which the end-turn service, local contender and encounter handlers are detached. Any fix to one copy can miss the other, which risks leaving stale handlers attached to long-lived services or contenders. I want one shared definition of this cleanup, with release and unload keeping their current observable behaviour.

Today Release calls base.Release and then, if hasBeenLoaded is false, does its own cleanup. It detaches EndTurnService_GameClientStateChange from endTurnService and nulls the field. It removes Encounter_StateChanged and Encounter_PhasesDurationChanged from Encounter. It detaches EncounterContender_EncounterModeChanged from localContender and nulls that field. Then it calls Unload. Unload, after its early return, does the same three steps, but with the contender before the encounter. Its Encounter block goes on to remove the mode-dependent handlers such as Encounter_JumpToPhaseRequested when EncounterMode is Manual. The duplication is the whole problem. Nothing is wrong with either copy yet, but they already differ in ordering.

I'll pull the three unsubscriptions into one private helper, using Unload's order: end-turn service, then local contender, then encounter. Both call sites will use it. In Unload the helper runs first, and the existing Encounter != null block keeps only the manual-mode handler removal and whatever follows. The Encounter null check then happens twice, which is harmless. I'd rather not move the manual-mode removals into the helper. They are only subscribed once loading has progressed, and keeping them in Unload leaves the Release path unchanged.

Edge cases: unsubscribing a delegate twice is a no-op in C#. So calling the helper from Release and then again from Unload is fine, and endTurnService and localContender are already null by the second call. If Unload's early return fires, the pre-load Release path still cleans up through its own call. Reordering the Release path to detach the contender before the encounter should not matter, since the handlers are independent. A test should release an encounter both before and after loading completes. It should then check that raising GameClientStateChange, EncounterModeChanged, StateChanged and PhasesDurationChanged no longer reaches the entity, and that a second Unload does not throw.